Several service methods still use placeholder local names such as num, num2, int3 and flag. Examples are the alliance rally cooldown handler, the super-region check before a city move, and the tile checks before an alliance building is placed. A reader has to trace each value back to where it comes from to learn what it holds, and that slows review and invites mistakes. These locals should get names that say what they mean, such as a cooldown end time, remaining seconds, tile coordinates or an in-own-area result. Behaviour must stay exactly the same.

Today the rally cooldown branch reads index 2 of the event data into int3 and subtracts the server timestamp into num. The city move code divides area.parent by 1000 into num and compares it with API.Role.BornSuperRegion. The alliance build check fills num and num2 through GetTileCoordByData and then calls Tile.Get with them. It keeps the result of bHasMyOrAllianceArea in flag. Comments already explain each of these values, but the names do not. Anyone who reads the condition on its own sees "num != BornSuperRegion" or "!flag && terrainType != None" and has to scroll back up to decode it.

The cause is plain naming and not logic, so I only rename. I give each local a name taken from the comment that already describes it: cooldownEndTime and remainSeconds in the rally handler, superRegionId for the parent divided by 1000, tilePosX and tilePosY for the ref outputs, and inOwnArea for the area check. One alternative is to inline the values, for example calling bHasMyOrAllianceArea straight inside the if. Another is to pull helpers out. I reject both because they change the shape of the code and make the edit harder to check, when the goal is only readability. Plain renames keep every expression, every comparison and every order of evaluation the same.

There are a few things to watch. Each num lives in a separate block scope, so each rename has to stay inside its own block and must not clash with a name already declared in an enclosing scope. The two ref arguments have to keep their order: x first, then y, just as Tile.Get takes them. The cooldown test stays "!= 0L" and the subtraction stays end time minus the server timestamp. The build refusal still applies only when the tile is outside the player's or alliance's area and its terrain is not None. I leave @int and int2 in the rally handler as they are, because this edit does not touch them.

The same pass runs over other service files. There, flag for the general reward status, num for the cost amounts in the resource switch, and obj for the list of moving march objects in the army lighting code get the same kind of treatment. I probably also need to check the wider project for remaining placeholder names in nearby code, so the naming stays consistent.

No test should need new expectations. The existing behaviour should hold: a non-zero cooldown value shows the AllianceAssemblyCool text with the remaining time, and zero opens the confirmation. A parent id in a different thousand-block from the born super region goes through the cross-region path when CityConvertService is running. A missing tile rejects the build silently. A tile outside the player's or alliance's area with real terrain shows AllianceBuildPanel24. A clean compile and an unchanged result for these cases are what confirm the change.